Several conditional expressions in the port group security policy code, and in similar spots elsewhere, carry casts that add nothing, such as casting null to bool? or a string to object. They clutter the code and trigger redundant-cast analyzer warnings. The wanted outcome is the same behaviour, including inherit-versus-override semantics, with these casts gone and the expressions easier to read.

When the port group spec is built, each security setting (AllowPromiscuous, ForgedTransmits, MacChanges) is set from its "Inherited" flag. If the flag is true, the setting is cleared to null so it keeps following the switch. If it is false, the computed policy value is written in, which pins the setting. The ternaries wrap null in a (bool?) cast. That cast was needed when a conditional had to find a natural type on its own. Because every assignment target here is already a bool? property, the compiler can type the conditional from its target, and the cast is noise.

I am dropping only the casts and leaving the conditions and branches alone, so null still means "inherit." This depends on target-typed conditional support, so I need to confirm the project's language version allows it. The same pattern also appears in the firewall policy getters, the cluster HA, swap, vSAN and crypto properties, a DateTime? return, and an object cast on an ExtraConfig value, so those get the same cleanup. A test should check that Inherited = true yields null and Inherited = false copies the computed value.